An enemy's shield can be set to grow back after it is emptied, and its bar does refill, but the enemy does not treat itself as shielded again. Once the refill lands, hits keep going straight to life. This happens both for the ordinary shield and for the mental shield that only a mental special should get through. A shield that has grown back should be up again as soon as the enemy is out of its hit reaction, just as it is on leaving one. The shield behaviour should also be pinned by a test covering regrowing, breaking and mental shields.

In the enemy's update, the existing code already tears down a shield that does not grow back: it sets BarraEscudo to null. The flags that actually route damage are EnemigoConEscudo and EnemigoConEscudoMental, and the shield comment suggests they are raised again when the enemy leaves a reaction. I still need to confirm exactly where that happens. For a regrowing shield the bar hits 0 during a hit, so the flag goes false, and the enemy leaves that reaction while the bar is still empty. The bar then refills on its own later, outside any reaction, and nothing raises the flag again. That is the bug: the Barra is whole but the controller still thinks the shield is gone.

The simplest cure is to check each frame in the same update block. If BarraEscudoMental exists, its CurrentValue is above 0, and bodyController.reactionActive is false, set EnemigoConEscudoMental true. Do the same for BarraEscudo and EnemigoConEscudo. I could instead hook the bar's replenish moment, but the bar knows nothing about the enemy's reaction state. Raising the flag mid-reaction would also let a shield pop back in the middle of a combo. Tying it to "not in a reaction" matches the rule the leave-reaction path already uses, so both paths agree.

There are a few edge cases. A broken shield that does not grow back has BarraEscudo set to null by the block just above, so the null check keeps it from ever coming back. A shield whose bar is merely at 0 stays down until it refills, because the test is strictly greater than 0. A partly drained shield that is still above 0 just keeps its flag set, which is harmless. The two shields are handled independently, so the mental shield under a broken ordinary one still regrows on its own timer.

No other production code should need to change for this. The test file does need a small helper that builds a shield Barra under the prefab's SetLuz/Senialetica node. With a wait it should set CanAutoReplenish, ReplenishOnlyWhenIndicated and Full_AR_Pause. It also needs a helper that presses a key and steps the engine.

The test should cover two setups. In the first, a shield of 10 that regrows with a wait of 1 takes jabs of 6 each. The first jab leaves 4 and the second leaves 0, and EnemigoConEscudo goes false. After 40 steps the bar is back to 10. The next jab must take it to 4 again while life stays at 10. That last check is the one that would fail today.

In the second setup, a non-regrowing shield of 6 breaks on one jab. BarraEscudo must be null and RepresentacionEscudo hidden. Exactly one projectile should be in flight, with positive x velocity, meaning it is thrown behind the enemy. Under it, a mental shield of 3 with a wait of 1 must ignore the next jab, keeping mental at 3 and life at 10. The mental special on D must drop it to 0 and clear EnemigoConEscudoMental, after which a jab takes life from 10 to 4. After 60 steps the mental bar is back to 3, and a further jab must leave both it and life unchanged. I'll also assert that Engine.LastException stays null throughout.